The JSON wrapper classes in the vSphere model bindings do not declare typed equality with the model they wrap. Code that compares a wrapper against its base model, or relies on IEquatable of that model type, falls back to object equality and gets inconsistent results. Each wrapper should support typed equality with its base model.

VcenterNamespaceManagementSupervisorsSupervisorServicesSignaturesListResultJsonWrapper derives from the ListResult model and implements IJsonWrapper, holding a raw _jsonString. It does not declare IEquatable of its base type, so generic equality comparers and collections may not pick up typed equality for it. The same gap exists across many sibling wrappers (EsxSettingsInventoryScanSpec, VcenterVchaIpSpec, ContentLibraryStateInfo and others), so this is one instance of a change applied to the whole family.

I add IEquatable of VcenterNamespaceManagementSupervisorsSupervisorServicesSignaturesListResult to the class declaration. Whether an Equals(ListResult) method already exists in this class or is inherited from the base still needs a look. If neither exists, I need to write one, probably comparing on the JSON content, and keep GetHashCode consistent with it. A test should check that a wrapper compared with an equivalent wrapper or model through EqualityComparer.Default gives the expected result, and that a null argument returns false.